The registry lookup and config-directory helpers in the preferences code use Hungarian-style local names like `str` and `strRet`. These say nothing about what the variables hold and make the user-then-machine fallback and the path building harder to follow. Rename the locals so each one describes its contents, and leave every lookup, fallback and returned path exactly as it is today.

GetRegistryEntry splits the full key, opens it under the current user and reads the value into `str`. If nothing is found there it opens the same key under LocalMachine and reads it again. A value present under the user key wins. The config-directory helper builds `strRet` from the ConfigDirectory entry for the current raster version plus a trailing backslash, then puts the ApplicationData folder and a backslash in front of it. The names `str` and `strRet` only repeat the type. I'll rename them to `value` and `directory`, which match what they hold and what the existing comments already describe.

This is a rename of locals only, so I'm not touching the control flow. A null registry result still concatenates as empty, which gives the ApplicationData folder followed by backslashes. The null checks on `location` stay as they are. Both names are scoped to their own methods, so no callers or fields are affected, though I'll check that no other `value` or `directory` is in scope inside those methods. Any existing tests on the fallback order and the path shape should pass unchanged.